The fraction-battery game (P135, the reskinned "Add fractions" scene) has no test coverage. Our test harness can build and play many of the AL games, but not this one: its batteries have no labels, no charge bars and no draggable answer batteries, so nothing can check that it runs. I want a test that plays the game through the way a child would. It should confirm that the correct sum is accepted, a wrong one costs a life, and repeated wrong answers end the game with the right skill name.

To run P135 in the harness, the scene needs the pieces the game expects. Each of the two question batteries and the four option batteries needs numerator and denominator labels and a charge bar with a TweenScale. Each option battery also needs a ChargeUpDragReskin with its drag object, position tween, shadow and label references, and those four drags have to be wired into bat1 through bat4 on the manager. That setup goes in the scene-building code alongside the other AddScene entries, which also needs System.Linq for the Concat.

In the test file, I add a helper that picks the option battery whose numerlabel and denomlabel read a given fraction, or any battery that doesn't when asked for a wrong one. It moves that battery to local position (350, 0, 0), where I expect the holder to be, and calls OnPress(false) to drop it. I am not driving the real drag input. A second helper reads a question battery's fraction from its first two children.

The test checks several things in order. The first question should read 1/4 + 2/4, and plugging 3/4 should be correct. The second should then read 1/3 + 1/3, and plugging anything other than 2/3 should be wrong and leave 2 lives. Finally, it keeps plugging wrong answers until game over, which should report "Add fractions with unlike denominators". The exact question values probably depend on the game's ordering, so they are worth pinning.